The failure branch in `Contr` (taken when `distPlayers` is between 5.5 and 10.8 or `playerClick` is false) has a stray extra pair of braces and ragged indentation. This makes it hard to see which statements depend on `showBottom` and `camUpBan`. I want it tidied with no change in behaviour.

Right now the failure branch opens a second, bare block straight after the `if`. That block holds everything: `DelayShowFail`, the volume change, the `showBottom` check that plays `ps0` and `ps1` and starts `SoundFail`, enabling `levelFailed`, and the `camUpBan` check for the new-game image and button. A bare block in C# only adds a scope, and no local is declared in it, so it changes nothing. The indentation is the real trouble. The lines inside `if (!showBottom)` sit at the same depth as the braces around them, so a reader could easily think `levelFailed.enabled = true` is guarded by `showBottom` when it is not.

I'll drop the redundant braces and re-indent the branch one level under the `if`. I'll leave the statements, their order and the condition (where `&&` binds tighter than `||`) exactly as they are. The main risk is mismatched braces, so I'll check that the closing brace still lets the following `else` attach to the same `if`. A check should confirm that the fail path still plays the particles and sound only when `showBottom` is false, always enables `levelFailed`, and shows the new-game controls only when `camUpBan` is false.